The Invoke cmdlet classes in the vSphere SDK module, such as the zone cluster compatibility create call, lack the PowerShell Cmdlet attribute. PowerShell therefore won't discover or expose them as commands. Each should be callable under its Invoke- name and support -WhatIf/-Confirm with high confirm impact.

Today InvokeVcenterNamespaceManagementZonesClusterCompatibilitiesCreate is an ordinary class that derives from BaseOpenApiVSphereInvokeCmdlet and only carries an OutputType attribute. Without a CmdletAttribute, PowerShell does not register it, so nobody can call it as Invoke-VcenterNamespaceManagementZonesClusterCompatibilitiesCreate. The same gap exists across the other Invoke* classes in the module, including InvokeListHost, InvokeStartService, InvokeStopService and InvokeGetVmHardware. All of them need the same fix.

I'm declaring the attribute on each class, using VerbsLifecycle.Invoke and a noun equal to the class name minus "Invoke". I'm setting SupportsShouldProcess = true and ConfirmImpact.High on every one, including read-only calls like the Get and List ones. That gives one uniform declaration instead of grading impact per call. The base class probably already calls ShouldProcess, but that still needs a look. I'm writing the type fully qualified so no using directives change.

A test should check that Get-Command resolves each cmdlet name, that -WhatIf suppresses the API call, and that the OutputType stays as it is.